Reading a legacy .dta probe file on a machine whose culture puts the day first (en-GB, for example) gives the wrong logger start time. It can also fail outright, because the date parts are always written month/day/year. The start time should come out the same on every machine, whatever its regional settings.

Today the reader takes the date and time fields from the file, joins them as 5/6/7 8:9:10 and hands the string to Convert.ToDateTime with no culture. That means it is parsed with the thread's current culture, then treated as local time and converted to UTC. The file always writes month first. Under en-US that happens to match, but under en-GB "3/1/2026" becomes 3 January instead of 1 March. A day above 12 would throw. I will pass CultureInfo.InvariantCulture so the string is read month first everywhere. That is simpler than building a custom format string, and it keeps the existing local-to-UTC step unchanged. The comment above the call needs to say month first instead of current culture.

The existing test forces en-US, which hides the bug. I will switch it to en-GB so it runs on a day-first culture. It should still expect a start of 1 March 2026 08:00 local converted to UTC, along with the 300-second sample rate. I will also update its comment to match.